The creature's teleport logic checks whether it can see the player by casting a fan of rays along the creature's facing, but it starts those rays at the player's camera, not at the creature. Since the creature turns toward the player, rays from the camera point away from the creature, so the check does not answer whether the creature sees the player. As a result, the creature can re-teleport when it should not, or miss a player in front of it. The check should cast from the creature itself so teleport decisions match what the creature actually faces.

Right now the sight check in SlenderTP builds nine directions from the "SlenderPerso(Clone)" transform: straight ahead plus strafed offsets in x from -1.1 to 1.1 against z. It then fires every ray from cam.transform.position, the player camera. Only layer 11 is in the mask, and a hit counts only if it is tagged "Player". The old comment states this mismatch outright: directions from the creature, origins at the camera. Because the creature turns toward the player, its forward vector from the camera's position points away from the creature, out past the player. So the rays almost never meet the player's collider from the camera side in a way that means "the creature sees the player". The true/false result is close to meaningless for the teleport decision.

The cause is only the origin. The directions already describe the creature's view cone, so I keep them and start each ray at transform.position, the creature's own position. Another fix would be to aim rays from the camera toward the creature. But that would be a different check, whether the player sees the creature, and other scripts handle that side. It would also still rely on finding the right camera, and with several players that is fragile, which is the trouble the Slender and ScaryLookingSounds scripts are dealing with. Casting from the creature removes this check's need for the camera, so the result no longer depends on which Player(Clone) a lookup returns. I'll rewrite the comment to say rays start at the creature and fan out toward the player it turns to.

Edge cases: with the origin at the creature's pivot, a ray could start inside the creature's own collider. The layer-11 mask should exclude it, but I still need to check which layer the creature's colliders use. The pivot height also matters: if it sits at the feet, the rays may pass under or clip the player capsule, so I should confirm the creature's origin lines up with the player's body on layer 11. The early return on a non-"Player" hit stays as is, so an obstacle on layer 11 still blocks sight.

For tests, I want a scenario where one page is taken and the game runs for a long stretch, for example 5500 frames. It should assert that the teleport coroutine start message appears the expected number of times and that the re-teleport message never shows up while the creature has the player in view. The existing test that checks the creature's final position after several pages should keep passing.